The hand-motion HUD controller keeps its primary and secondary hand transforms in private serialized fields. Test code and other scripts that build the controller at runtime cannot assign them, and nothing explains in the Inspector what each hand is for. The hand references should be settable from code and described in the Inspector.

Today `m_primaryHand` and `m_secondaryHand` on `DalvorioHUDInputMotionController` are private with `[SerializeField]`. Unity fills them from the scene, but code that builds the controller in memory can only reach them through reflection. That is the case for the tests now being written, which build scenes directly from `GameObject`s and set component fields. The new panel tests already rely on public fields such as `m_cellPrefab` and `m_tableView`, so making the hands public follows that pattern and avoids more reflection.

Public fields are still serialized, so existing scene data should probably keep binding without migration, since the field names stay the same. I am adding tooltips while I am here: the primary hand is moved by the tracked device, and the secondary hand holds the tablet and is also moved by the tracked device. Any tests should assign both transforms directly and then check that `InitializePosition` and the tablet update move them as expected.